In the initial check mode of the system info dialog, pressing the OpenGL query button and then cancel while the background queries are still running should not break the check. The check should still finish, rate the unknown OpenGL as not enough, and close with Cancel.

Right now button1_Click bails out only once a DialogResult is set. If the user clicks button1 before the queries have built the summary, the handler runs against a null summary. And if cancel then closes the dialog before button1's work ever fills openGL, doCheck later splits summary.openGL, which is still null, and throws. The comment already says openGL is filled only by button1_Click and that doCheck keeps that order. So I let button1_Click also return while summary is null, since doCheck runs it itself once the queries finish. I also treat a null openGL as an empty string, so the version parses as unknown instead of crashing.

The test shows the dialog, clicks button1 and then cancel from Shown while summary is still null. It checks for a Cancel result, that the queries were still running, that the gpu summary ends with " ... Not enough or Unknown", and that kmyInited stays false.